The boat steers the wrong way: turning the wheel left makes it turn right. With the tilt controls chosen, holding Gas does nothing, because the button only registers the press and the boat never moves. The boat should turn the way the wheel turns. In tilt mode it should drive at full speed while Gas is held, steer by tilting the device, and stop when Gas is released.

At the moment DW_BoatController.Update only reads the wheel (PanCtrl) and the throttle (PowerCtrl). It rotates the boat by pan.SteerAnglePercent * turnSpeed * Time.deltaTime. The wheel counts a counter-clockwise turn as positive, but a positive rotation about Vector3.up turns the boat right, so the sign has to be flipped. In the tilt layout there is a ShipCtrlor whose isPress already tracks the finger, but nothing in the boat reads it. I'll have Awake find a ShipCtrlor the same way it finds pan and power. Update then takes the tilt path only when that object is activeInHierarchy, because the Gas button may exist in the scene while the arrow UI is the one in use. On that path, while Gas is held, the boat rotates by Input.acceleration.x * turnSpeed and moves forward at maxSpeed. Otherwise it falls back to wheel and throttle. A negative x then turns the boat left, which matches the wheel's new direction.

The wheel test's expected yaw moves from 25–35 to 325–335. The tilt test tilts x = -0.5 and holds Gas for one second, which should give a yaw near 330. It should also give z between 9 and 10 and x below -2. After Gas is released, the boat's position must stay exactly the same across one further step.